When the Spanish translation meets a sentence like "Is version 1.2 Jeb ready?", it treats the dot in "1.2" as the end of a sentence. The opening "¿" lands in the wrong place and the name after the number is not marked. Decimal numbers should not break sentences.

Right now a dot is a terminator wherever it appears. In the "1.2" case, EndsSentence sees the dot in the separator and reports a sentence boundary. So the name "Jeb" after the number is treated as something other than a mid-sentence name, and it does not get wrapped by RuntimeSpeech.MarkName. The loop that places opening marks scans for terminators in the same way. It breaks the sentence at "1." and puts the "¿" just after it instead of before "Is".

The fix I'd pick is a narrow one: a dot with a digit on each side is a decimal point, not a terminator. I'll check that in both places, not in IsTerminator itself, because the check needs the neighbouring characters. Index bounds matter, so a dot at the start or end of the string is never a decimal point. "1." followed by a space still ends a sentence. The test should translate "Is version 1.2 Jeb ready?" and expect "¿" at the front, the name marked, and "1.2" left alone.